The connection model classes still depend on the old FW framework for their value containers and enums, and that dependency has to go. The end-plate connection should build on the shared RALDATIA model base alone. It should keep the same default geometry, alignment criteria and weld throat limits, and report its category under the consolidated categorisation: an end plate is a moment-resisting connection. Projects saved earlier must still load, with the flange and web throat thickness bounds of 0.001 to 0.100 restored afterwards. Until this is done the model cannot drop FW.

The end-plate class imports FW and uses FW's vocabulary. Its constructor passes EBoltPatternType.FourBolts to the base. It seeds the alignment criteria with EAlign.Middle and the horizontal offset direction with EOffsetDirection.Left. Its category is the dedicated EConnectionCategory.EndPlate. After deserialization, the OnDeserialized callback restores the throat thickness bounds by writing to the containers' Min and Max properties. All of these names belong to the FW flavour of the containers and enums. To remove the FW import, each one has to be expressed in the ModelBase vocabulary the sibling connection classes are moving to.

The mapping should follow what the header plate, fin plate, cleat, stiffener and hollow-section classes use. FourBolts becomes HorizontalSymmetrical. Middle becomes Center. Left becomes Down, which matches the stiffener's OffsetDirZ default. Min and Max become MinValue and MaxValue. The category becomes MomentResisting, in line with the pinned connections moving to NominallyPinned and the hollow-section one to LatticeGirder.

I could keep a small adapter so the old FW names still resolve. I'd rather not. It would keep FW alive, which is exactly what this work is meant to end. The other classes are already being rewritten directly, so a half-migrated end plate would just be an odd one out.

Some things stay as they are. The Criterions keys ("HorizontalAlignment", "HorizontalOffsetDirection", "VerticalOffset", and the Cd and Bc entries) don't change. The comment says those keys must exist before this constructor runs, so the base class has to keep creating them under the same names. The vertical offset default of 0.030, the zero Cd/Bc offsets and the 0.001–0.100 throat bounds also stay the same.

The risky part is loading saved projects. If any of these enums are stored by member name, old files containing FourBolts, Middle, Left or the EndPlate category would no longer map. That needs a look in the serializer setup. I should confirm that values are persisted numerically, or that a name mapping exists. I also need to check that nothing else still switches on EConnectionCategory.EndPlate, because that case would silently stop matching.

A test should pin down the new behaviour. It should construct an EndPlate and assert that Category is MomentResisting and that the base received the HorizontalSymmetrical bolt pattern. It should check that the alignment criteria come back as Center, the horizontal offset direction as Down, and the vertical offset as 0.030. It should also round-trip an instance through the DataContract serializer and confirm that FlangeThroatThickness and WebThroatThickness get MinValue 0.001 and MaxValue 0.100 after load. Ideally the same test would load an older saved file to show it still deserializes.